A bill that was held with a deposit has no end-to-end test for being retrieved later and paid off. In that flow, the customer puts 5.00 down on a 20.00 bill and the bill is held. The cashier then brings it back to the sales screen and the remaining balance is settled in cash. What should end up saved is one completed sale document with two payment lines: the 5.00 deposit, still tied to its deposit number, and the 15.00 cash. This is how deposits are used on the shop floor, and it should be protected against regressions.

The payment tests already cover the first half of this flow. One test enables deposits on AcPayment and seeds SysDocNo so the next held-bill number is H7 and the next deposit number is D3. It then rings up a 20.00 sale and, inside an inline lambda passed to Pay, clicks rdDeposit, types 5, picks the only deposit payment type button and presses btnPaymentOK2. It checks that the bill is held as H7 with status "O", deposit 5.00, DepositNo D3 and customer Ali, and that frmMain's BSAccsD is emptied. No test covers what happens after that, when the held bill comes back and is paid off.

The new test needs the same deposit step, so I pull the inline lambda out into a private shared Deposit(screen As frmPayment) method and pass AddressOf Deposit in both tests. That keeps the click sequence in one place. If the deposit screen changes later, both tests follow it together. Copying the lambda would have let them drift apart.

Driving Retrieve's "Go To Sales" through the UI would mean opening another form. The real effect of that button is probably to reload the held bill into frmMain's dataset, though I still need to confirm what it fills. So the test calls AcCSMTableAdapter.Fill and AcCSDTableAdapter.Fill on main.FNBDataSet with "H7" directly. After that it pays with the existing Tender("CASH", "") helper, with no amount. I expect the remaining 15.00 to be taken as the default, but that depends on the payment screen subtracting the deposit already on the bill, and that is part of what the test exercises.

The assertions pin down the outcome rather than the steps. AcCSM's first row should now be numbered CS100 with status C. In other words the held number H7 is replaced by a normal sale number and the bill is closed, not left open. AcCSMPayment, ordered by Amount, should read "CS100 5.00 D3" then "CS100 15.00 ". So the deposit line is moved onto the new document number, keeps its DepositNo, and sits next to a cash line with an empty DepositNo. I need to check that CS100 really is the next sale number the fixture's seeding produces. I also need to check whether the H7 payment row is re-keyed or duplicated: a leftover H7 line would make the Select produce three strings and fail the comparison.

If this fails, the likely causes are a double-counted deposit (a 20.00 cash line), a deposit line dropped when the document is renumbered, or the bill still at status O. Each of these shows up clearly in the two string comparisons, so I keep them as joined strings for readable failure output.